On the person info screen, the news block's articles are not rows of the list itself, and more news is not loaded when the user reaches the end of the list. The list should show each block, then the news articles as rows, and scrolling to the last row should page in more news.

Today this fragment does not set up the recycler's adapter in OnViewCreated. Paging more news is driven by something other than the list's end; the old test called info.MoreCommand directly, which suggests that. I want each IPersonInfoItemVM block to be a section, and only PersonInfoNewsItemVM to contribute child rows, its Items. NestedVMGroupingPagingMvxRecyclerAdapter fits because it groups a source into sections and pages at the end. Its selector maps every other block to an empty object array, so the achievements, biography and other blocks show only as headers. The cast of the items source to MvxObservableCollection needs a look, because a different collection type would give null. ReloadOnAllItemsSourceSets covers the source being replaced. TuneViewHolderOnCreate reuses PrepareInnerRecycler for the achievements grid, and TuneSectionHeaderOnBind reuses PrepareBiography.

The test should build the rows as the adapter lays them out. It should check that the blocks come first, followed by the ten news items. It should check that the achievements row's inner recycler is bound to achievements.Items. After that, the count should reach 12 once the last row is shown, and tapping the row at info.Items.Count + 11 should open the article.